The exception-reporting routine in SELTETEC.General is hard to read because its locals carry throwaway names. There is a single-letter `s` for the asterisk-framed message written to the console and trace. There is also `tempProxy` and `tempUri` inside the delegate that sends the error report to the ErrorLogger web service. On top of that, the delegate is declared as null and then assigned on a separate line. Tidy this up so each name says what the value holds, as part of the wider naming cleanup in the namespace. Reporting behaviour must stay exactly the same.

The handler builds a string `s` by wrapping `GenericException.GetAllMessages(pEx)` between two lines of 70 asterisks. It writes `s` to `Console.Error` and to `Trace`. Further down, an `Action actionSend` is first set to null and then assigned an anonymous delegate. That delegate creates an `ErrorLogger` proxy with a 5000 ms timeout and the default web proxy. It asks `WebRequest.DefaultWebProxy.GetProxy` for the URI used for the service URL, and if that URI is non-null it builds a string with the proxy address plus ", ByPassed: " and the `IsBypassed` result. That string ends up in `WebProxyAddressPort` on the `ErrorReport`. Nothing here is broken; the names `s`, `tempProxy` and `tempUri` just hide intent.

I'll rename `s` to `framedMessages`, `tempProxy` to `proxyAddress` and `tempUri` to `proxyUri`, and update every use, including the object-initializer assignment to `WebProxyAddressPort`. The two-step null-then-assign declaration is the usual pattern for a delegate that calls itself recursively. As far as I can tell this body never refers to `actionSend`, so I can declare and assign it in one statement. I should still check the rest of the method, since a self-reference would stop the one-statement form from compiling. Any later uses of `actionSend`, such as invoking it or queuing it on a thread, keep working unchanged. The redundant reset of the proxy string to empty before the lookup stays, because removing it isn't part of a pure rename.

Other files in the namespace are getting the same treatment (`h` becomes `hostEntry`, `result` becomes `isPortFree`), so this matches that cleanup. A test would check that the console/trace output still carries the framed message and that `WebProxyAddressPort` is empty when no proxy URI comes back. When one does, it should hold "uri, ByPassed: bool".